The bank-transfer export writers in utalasFileExport are littered with redundant `.ToString()` calls. They appear on values that are already strings: a `new string(...)` built from the digits of an account number, and `Text` properties of the form's text boxes. This makes the already long field-building lines harder to read and review. These are the lines where fixed-width record positions and padding are worked out.

Please remove those redundant conversions across the export formats. The generated file content must not change at all. Every field, its padding and its position in each record should come out byte-for-byte the same as today.

In this writer, the header record takes the payer account from `formULE.textBoxUtaloBSzama.Text` and keeps only its digits via `Where(char.IsDigit)`. It builds a string from them with `new string(...)` and then calls `.ToString()` on that string. The tétel loop does the same with each row's `Cells[1].FormattedValue`, in three places:
- building `szamlaszamNullakkal`, which is then zero-padded to 24 and summed into `szamlaszamokOsszege` via `decimal.Parse`;
- computing that zero-pad length;
- computing the space-pad length for the account field at positions 8–31.

Every one of those `.ToString()` calls turns a string into the identical string. The cause is purely stylistic. Nothing behaves wrongly, but the noise makes these very long lines harder to check against the position comments.

I'm simply dropping the trailing `.ToString()` and taking `.Length` directly on the `new string(...)` expression. I could also pull the repeated digit-extraction of `Cells[1]` into a local variable, since the same expression is evaluated several times per row. That would touch control flow and naming, though, and I'd rather keep this a mechanical cleanup that is trivially reviewable as behaviour-preserving.

The one thing to get right is not altering anything else. `FormattedValue.ToString()` stays, because `FormattedValue` is an object, so that conversion is real. The `(i+1).ToString()` for the tétel ID is also a real int-to-string conversion. Edge cases such as an account with more than 24 digits are untouched: the pad counts stay exactly as negative as before, so whatever `karakterGen` does with them is unchanged.

The same pattern exists in the other format writers and I'm cleaning them alike:
- `numberOnlyAccount` and `bszam`, built from `textBoxUtaloBSzama.Text`;
- `textBoxUtaloNeve.Text.ToString()`;
- the digits-of-amount expression built from `Cells[5]`.

Further writers probably contain more of it and still need a look. Because the output is meant to be identical, the useful test is a golden comparison. Feed a fixed form state to each exporter and assert that the produced file matches the previous output exactly. Cover:
- a dashed 16-digit account and a 24-digit one;
- a name longer than 32 characters;
- several rows, so the tétel ID padding and `szamlaszamokOsszege` are exercised.

A fixed timestamp will be needed where the writers stamp `DateTime.Now`.